The device-model source files under ZenbeFen.Components.CoDIA.DeviceModel carry long using blocks that import many CoDIA namespaces the code never touches: system-model attributes, CDI channel types, logging, exception constants, translation, event and controller service interfaces, EDDI resources and more. This clutter hides the real dependencies, couples the files to assemblies they don't need, and raises the odds of name clashes. The using blocks should list only what each file actually uses. Any short type names that still resolve ambiguously should bind to the CoDIA type. The compiled behaviour must not change.

This file opens with a large block of global::CoDIA imports. Most of them look unused by the declarations in the file: the BasicDataTypes.Foundation.SystemModel namespaces, the PhysicalLayer protocol stack, EDD data items, Infrastructure constants and interfaces, Services logging, the IService sub-namespaces, and the EDDIResources and IEDDIConstantStringEntry namespaces. What the code relies on is a smaller set: BasicDataTypes, the DataObjects Framework and ProtocolSpecific.CDI, Extension.Services, the EDD constraints, Attributes, RulesAndDependencies, EDDDataTypes and Extension.Interfaces. I'll keep those, keep System.Runtime.CompilerServices, and drop the rest. The other device-model files need the same cleanup.

The tricky part is the short name Dependency. The file imports both System.Runtime.CompilerServices and CoDIA's RulesAndDependencies, and CompilerServices probably has its own DependencyAttribute. If so, a bare [Dependency] is ambiguous or could bind to the wrong type. I could drop CompilerServices, but something in the file may still need it, and I haven't checked that yet. I could also fully qualify every use, but that touches many attribute sites. A single using alias that points DependencyAttribute at global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute is smaller and settles the binding in one place. I'll keep the global:: prefix. Because this code sits inside ZenbeFen.Components.CoDIA, an unprefixed CoDIA would resolve to the enclosing namespace. One of the sibling files needs exactly that prefix fix on its CoDIA-qualified usings and attribute constructors.

To check the result, the project has to build cleanly with no ambiguity errors and no new unresolved names. Any name that disappears with a dropped namespace will show up as a compile error, and I'll re-add that import. A test should confirm that the dependency attributes on the data objects in this file reflect to the RulesAndDependencies type and not the CompilerServices one. A broader reflection comparison of attribute types before and after would confirm that behaviour is unchanged.